The perk list now deals "Lucky Bullet", which says 1 in 5 kills tosses up a lucky bullet. The built scene gives the passive manager nothing to toss, so the perk can't do what its card promises. Kills with it should toss up a short-lived bullet.

The scene builder sets up the PassiveManager on the managers object, fills passiveList from LevelAssets.Perks() and hands it the card description and the PerkCard prefab. It never fills the private _luckyBulletPrefab field. Lucky Bullet is now one of the perks that can be dealt, so a kill with it probably either spawns nothing or trips over a null reference. What _luckyBulletPrefab does with the object, and what happens when it is empty, still needs a look in PassiveManager.

I will build a "LuckyBullet" object under prefabs with the same Obj helper the other prefabs use. I will give it a DestroyAfterTime with time 2f so tossed bullets don't pile up, and a Rigidbody so it can be thrown upward. The field apparently takes the Rigidbody itself, not the GameObject, so I pass the component. I set it through Set because the field is private. A test should take the Lucky Bullet perk, make kills until one tosses a bullet, and check that the bullet appears, disappears after about 2 s, and that no exceptions are raised.